The UI test harness does not behave the same under Mono as it does on Windows. The start test is meant to prove that Main's menu opens a form inside the MDI window, but clicking a menu item from a test does not run its Click handler under Mono, so the check does not exercise the real menu path. Tests need a way to click a menu item just as a user does. Errors thrown on the UI thread should also fail the test rather than be handled by the UI. The harness must keep compiling cleanly on both runtimes.

The Ui module starts a background STA thread that creates a hidden host Form, connects the clinic and then runs Application.Run. Test bodies are invoked on that thread while a timer answers any MessageBoxForm that appears. Under Mono, ToolStripItem.PerformClick does not fire a menu item's Click, so a test that calls Forms.Main.mnuPatFile.PerformClick is not driving the handler that opens the child form. I want a small public helper, ClickMenu, that invokes the protected OnClick of ToolStripItem through reflection. That raises Click the way a real user click does, and I prefer it to PerformClick or to calling the form's handler directly, because the test should go through the menu wiring itself.

An exception thrown on the UI thread may be handled by the WinForms default handling instead of reaching the test's failure capture. Calling Application.SetUnhandledExceptionMode with ThrowException before the host form is created should make such errors propagate. The file-level Imports System.Threading also leaves Timer ambiguous with the Windows Forms Timer. I will drop that import and spell out System.Threading for ManualResetEvent, Thread and ApartmentState, and System.Windows.Forms for Timer and Application. I also rename the local from thread to uiThread so it no longer mirrors the type name.

The start test should then use ClickMenu on mnuAppList and assert that frmApp has Main as its MdiParent and is Visible, which proves the form really opened. Opening frmApp runs its appointment query, whose column aliases Day, From and To are bracketed keywords. They probably need plain names such as AppDay, TimeFrom and TimeTo to work on Mono, and anything that binds to the old names still needs a check. ConnectClinic should build the config path with IO.Path.Combine rather than plain string concatenation.